The id-based lookup in this cache can return stale or missing models. Models added or removed through the path where the caller supplies the cached list never reach the id index, so a lookup can miss a model that was just added or return one that was just deleted. The lookup also does not actually exclude the code that writes the index. Separately, a partial refresh by ids that returns nothing marks the whole cache as loaded, so later reads skip the full load. Lookups should stay consistent with the model list, and only a real full refresh should mark the cache loaded.

Three things are wrong here, and the first two share a cause: the id index drifts away from the model list. In the lookup, after loading if needed, the code takes `lock (Index)`. The comment right there admits that `Index` is changed elsewhere under the `Models` lock, so this lock does not exclude any writer. The simplest fix is to take `lock (Models)` in the lookup, because that is the lock every writer already uses. Adding locks on `Index` in all the writers would only add a second lock and a chance of lock-ordering trouble.

The method that takes a caller-supplied `cachedModels` changes `Models` and never touches `Index`, and its comment says so. That is why lookups go stale after it runs. Inside the existing `Models` lock I'll remove the id from `Index` whenever a deleted model is found and removed, and add each new model to `Index` beside `Models.Add`. Updated models are copied in place with `Accessor.Copy`, so their index entries already point to the right object and need no change. One edge case: `newModels` is worked out against `cachedModels`, not `Models`. If the caller's list is out of step and an id is already indexed, `Index.Add` will throw. That is probably the right signal for an inconsistent call, but it needs a look. Removing an id that isn't present should do nothing if `Index` is a dictionary, which I still need to confirm.

In `Refresh`, after a partial fetch that is not a delete, `ids` is replaced with the ids that came back. When the fetch returns nothing, `ids` becomes empty, and the check further down treats that as a full refresh and marks the cache loaded. I'll drop that reassignment so the caller's `ids` decide whether the refresh was partial. I still need to confirm that the later check and `UpdateCache` don't rely on `ids` matching the returned items.

Tests should pin down four cases: a lookup finds a model added through the caller-supplied sync path; a lookup returns null for a model removed through that path; a partial refresh with ids that returns no items leaves the cache not loaded; and a normal full refresh still marks it loaded.